The network settings code reports DHCP status and current IP details from whichever adapter the system happens to list first. That adapter is often a loopback, a disconnected, or a virtual interface, not the one actually in use. The DHCP flag and IP info come back wrong as a result. Both should reflect the adapter that is up, is not loopback, and has a gateway.

Both isDHCPEnabled and getCurrentIPInfo call NetworkInterface.GetAllNetworkInterfaces() and take interfaces[0] whenever the array is non-empty. The order of that list is not something I can rely on. A disabled NIC, the loopback interface or a virtual adapter can easily come first. Then IsDhcpEnabled and the address data describe an interface nobody is using. The fix is to choose which adapter counts as "current" before indexing, and to choose it the same way in both places.

I'll add a small predicate, isActiveAdapter. It requires OperationalStatus.Up, a type other than Loopback, and at least one gateway address. Both callers will filter with Where(isActiveAdapter).ToArray(). The existing Length > 0 guard then covers the case where no adapter qualifies. For isDHCPEnabled, that case now falls into whatever the code already does when the array is empty, which I still need to check. If several adapters qualify, for example VPN plus Ethernet, I still take the first one, so this is a heuristic. A test should stub adapters in mixed states: down, loopback, up without a gateway, and up with a gateway. It should assert that only the last one is picked. With none active, it should assert the empty-path behaviour.